When an NTP server address is written with a scheme such as http://, the time query goes to that scheme's default port instead of the NTP port. A malformed address, such as one with an out-of-range port, throws instead of just yielding no time. Both should behave sensibly.

Today GetNetworkTime keeps any address that already contains "://" and prefixes the rest with "ntp://", then builds it with new Uri. For "http://127.0.0.77", Uri fills in http's default port, so the request never reaches port 123. For "ntp.example.org:99999", the constructor throws a UriFormatException, and the caller gets an exception rather than null. I want the scheme to be irrelevant, so that only a port the user actually writes counts. Special-casing known schemes would miss others, so I cut everything up to and including "://" and always prefix "ntp://". The code that picks the port is probably already treating ntp's unknown default as 123, but I should confirm that.

Parsing with Uri.TryCreate lets a bad address produce a warning and a null result instead of an exception. The theory should pin down four cases. An explicit loopback port must answer when a server listens there. The same port must give null when nothing listens. "http://127.0.0.77" must reach a listener on 127.0.0.77 port 123. "ntp.example.org:99999" must return null.